The code that draws the third plot is almost impossible to follow. It refers to its settings controls by opaque names such as ComboBoxSa, ComboBoxRz, TextBoxKy, TextBoxKu, CheckBoxLq and ComboBoxLu, and to the plot itself as PlotControl. Nothing in those names says which one is the X data kind, the Y axis minimum or the tick density. Rename the third plot and all its controls so each name says what it does, and do the same across the form. The plot must look and behave exactly as it does now, and saved settings files must still load.

The refresh routine for the third plot checks that data is selected. It returns early if either data combo box reads NoSel or has no matching series. It then sets the line style and marker and draws each series. After that it reads four optional axis-limit text boxes. If the matching scale combo box is LOG it takes the base-10 log of each value. It clears any box holding a non-positive value under LOG, or a value that fails to parse. It passes the results to SetAxisLimits. It then applies the legend, axis labels and their sizes, tick-label sizes, grid, tick density, minor ticks, notation, title and log minor scale, and renders. The logic is sound. The trouble is that almost every control has a meaningless name, so a reader cannot tell which box is X minimum and which is Y maximum without opening the designer.

I want a name that reads as what the control is for. The pattern is PlotThree, then the axis or feature, then the control type. So ComboBoxSa becomes PlotThreeXDataComboBox and ComboBoxRz becomes PlotThreeYDataComboBox. ComboBoxSw and ComboBoxSv become PlotThreeXScaleComboBox and PlotThreeYScaleComboBox. TextBoxKy, TextBoxKu, TextBoxKv and TextBoxKw become the X and Y min and max text boxes. ComboBoxLu and ComboBoxLr become the tick density boxes. The plot control itself becomes plotThree. I am not pulling the four near-identical parse blocks into a helper, although the code invites it. Mixing a rename with a restructure makes it hard to check that nothing changed, so this pass stays a pure rename. The Chinese comments next to the line style and marker calls stay as they are.

The mapping has to be exact, because several pairs are easy to swap. The X tick density box feeds both TickDensity and the X MinorLogScale, and the Y box does the same for Y. The X grid checkbox drives both MinorGrid and MajorGrid on X. The X minor-ticks checkbox controls the middle argument of XAxis.Ticks. LegendFontSizeBox is used for the legend font size, and it is a different control from the legend position combo box passed to SetAlignmentFromText. If any of these is crossed, the build still compiles but the wrong axis reacts. That is the main risk here.

The same renames must reach everywhere the old names appear. That includes the designer's field declarations, the construction and property setup, and event wiring, plus probably the Name properties. The settings writer uses the layout radio buttons and the all-cycles text box, and those are renamed there too. Any loader that reads those settings back needs a look as well. The other plot routines and the main plot get the same treatment in their own files, using the same naming pattern so the forms stay consistent.

Compile errors will catch any reference I miss in C#. They will not catch control names written as strings. The tests keep a table of control name, saved value and changed value, and those strings must be updated to the new names. If the harness finds controls by name, a stale entry fails at run time or gets skipped quietly. Anywhere else that looks up a control by string name needs the same check.

The test should prove a full round trip still works with the new names. Every entry in that table should be set to its saved value, saved, changed, then loaded, and must come back to its saved value. That includes the third plot's data kinds and scales, which are listed first because their handlers rewrite the labels and tick densities. Rendering the third plot with LOG scales and a non-positive limit should still clear that text box. A blank limit should still leave the axis unconstrained.